The 3D view's tests only cover a room going to 3D and a sofa being dragged in from the catalogue. Nothing checks what happens after that. The host then works with the placed product: a tap selects it, the host's rotate button turns it, 3D undo turns it back, and delete removes it. None of that is tested today.

We need a test that places the sofa the same way, taps it, and confirms each step: the selection, the angle after rotating and after undo, and the removal of both the record and the model.

Today the single 3D test does everything inline. It clicks planAndWorldBtn and waits for is3D and four walls. It opens the left menu's Level1/2 and Level2/0 entries and waits for product 1001 to be listed. It sets the TBOrbit IdealYaw to 180 and waits for the camera's z to pass 7. It then calls fnDragProduce3DStart, fnMoveingProduce3D("960_310") and fnDragProduce3DEnd. Finally it takes the single RoomProductDto and waits for its 3D object. A second test needs exactly the same sofa in the room, so copying all of that would be wrong. I will lift it into a static PlaceSofa that returns the RoomProductDto. The existing test calls it and keeps its wall and ceiling assertions after the call. Those still hold, because PlaceSofa waits for the four walls before it opens the catalogue.

The new test needs input that no current helper gives. Click works on UI paths, but selecting a product in 3D is a raycast from a mouse or finger press on the scene. I will add a Mouse helper: it sets the mouse position and left button state on Input, then steps the engine for three frames. It is called twice, once held and once released, at 960,330. The drop was at 960,310, so 960,330 is a little below it. I expect that point to land on the sofa's body from the far-side camera, but it has to be confirmed by running. After the release I wait until CHouse3D.cHouse3D.currentChooseProduct is set, and assert its name is the sofa's gUID plus "_3D". That is the naming the first test already checks on the model.

Selection only works if the 3D scene has its gesture components. In the layout code, CHouse3D's object needs a FingerDownDetector, a TapRecognizer, a second TapRecognizer with RequiredTaps 2 and EventMessageName "OnDoubleTap", a LongPressRecognizer, a DragRecognizer and a PinchRecognizer. The 3D camera probably needs a HighlightingEffect, since selecting likely highlights the chosen model. Without these the tap reaches nothing, so that layout change goes in alongside this one.

Rotation goes through fnRotationProductFromCClient("90"), the same entry point the host uses. I assert sofa.angle is 90 straight away, to three places. Undo and delete may finish over later frames, so I will add RunFor, which runs the engine until a given number of seconds of wall clock have passed. After fnUndoOrRedoOperation_Undo3D and one second, the angle should be 0. After fnDeleteProductFromCClient and one second, DeleteStatus should be 1 and GetProduct3DGObj should return null. A fixed one-second wait is cruder than RunUntil on a condition. But if undo left the angle at 90, a RunUntil on the angle would just hang, where a timed wait fails the assertion with a clear message. It costs a little time per run.

Some edge cases matter. The drop must produce exactly one product, because PlaceSofa uses Single. Each test starts from a fresh design through Design, so the second test's sofa is the only one in the list. The test also clicks back to 2D at the end and waits for is3D to be false, as the first test does. That way the design is left in the same state before Design's teardown, which removes the log listener and the ENGINE_REACHABILITY variable.

What the test pins down: a tap at a known screen point selects the placed model; rotation sets the angle to 90; one 3D undo restores 0; delete marks the record deleted and removes its model from the scene.